On the interview's spouse income page, a stored net loss (a negative Line 32 amount) shows as an empty box, and entering and then leaving the page probably loses the loss. The page should display the negative amount and keep it stored, so a spouse's loss survives the interview.

Today the page reads Line 32 and formats it into `_incomeTxt`. When the value is zero or below 0.0001, it blanks the box and then checks the stored "none" flag. That condition also catches every negative number, so a loss of -2500 is shown as empty. `PageLeave` then writes the box back, which probably replaces the loss with nothing or zero. The root cause is that the "effectively zero" test has no lower bound.

I want the smallest fix. Inside the existing branch, I only blank the box when the value is not negative. I keep the "none" flag lookup for negatives too, because restructuring that logic could change how the flag behaves, and I'd rather not risk that. Zero and tiny positives still show an empty box, and a loss stays formatted. The test should set Line 32 to -2500 on a new return and run `LoadView`, `Initialize`, `PageEnter` and `PageLeave`. It should then assert that the box reads "-2500" and that Line 32 still holds -2500.